Add a test showing that setsmooth works on a property whose value is still empty, as Connect or Link leave it. It should start from 0 and arrive at its amount. Right now nothing shows that an empty value does not stall or break the smoothing.

The script tests already show setsmooth reaching its amount. The test just above asserts that the level ends at "50". But that case starts from a value that is already there. A property created by Connect or Link starts with an empty string. Smoothing has to read the current value as a number. So an empty start is the edge most likely to go wrong: it could fail to parse, throw, or leave the value unchanged. I expect the current code to treat empty as 0, but I still need to check how setsmooth reads its start value. Only this test needs adding; no production code changes with it.

The test should mirror the existing one so the only difference is the empty start. It builds the asset with PropertyTests.Asset("Tank", "Level", ""). It runs a setsmooth with amount 50 and rate 100, advances Frames(30), and asserts the value is exactly "50". An exact match also catches a result that stalls early or is formatted differently. A comment on the test records why an empty value matters.